The achievements screen in the Menu code computes every tile, icon and text position with explicit float casts on the integer loop indices X and Y, even though each product already involves a float component of TileSpacing. The casts add noise to already long drawing calls and make the layout arithmetic hard to read. Other Menu screens have the same clutter. I want these redundant casts gone so the position maths reads plainly. Every plate, icon, award name and description line must be drawn exactly where it is drawn today.

The achievements drawing loop walks the integer indices X and Y and looks up each award with X + Y * 5. For every tile it draws the plate sprite, then either the award's own picture or the generic AchievementSprite, depending on HasGot. It then draws the name and one or two description lines, depending on whether DiscriptionParts[1] is empty. Every position is FirstSpacing plus a Vector2 built from (float)Y * TileSpacing.X and (float)X * TileSpacing.Y, plus small fixed offsets: -80 and -28 for the name, +10 for a single description line, +0 and +16 for two lines, and IconSpacing with an extra (-16, 0) for the icon. The colour dims to (80, 80, 80) for awards not yet earned.

Those (float) casts do nothing. TileSpacing is a Vector2, so TileSpacing.X and TileSpacing.Y are floats, and C# promotes the int index to float before the multiply anyway. Adding or subtracting an integer literal such as 80 or 28 afterwards also stays in float. The result is the same float value either way. The casts only make each already very long HudRenderSprite and HudRenderTextCodeBox call longer, and they hide the part that matters, which is the offsets.

So the plan is to drop the casts and leave the expressions otherwise untouched. I do not want to restructure anything while I am here. Pulling the repeated AwardsToGet[X + Y * 5] into a local, or computing the tile origin once, would read better, but that is a separate refactor. Keeping this step cast-only lets a reviewer confirm at a glance that nothing moves. The HasGot branches, the DiscriptionParts check, the colours and the offsets all stay as they are.

The one real risk with removing casts is integer division, or any integer-only expression whose meaning depends on the cast. Here every expression has a float operand on the multiply, so nothing changes. I am applying the same cleanup in the other Menu files, and there I check each site the same way. In the elapsed-time code, ElapsedGameTime.Milliseconds / 1000.0f divides by a float literal, so it stays float division. In the window setup, assigning the sprite's Width and Height to Size.X and Size.Y converts implicitly. In the market layout, this.Size.Y / (10 + num) divides a float by an int, and num2 * i + num is float times int plus int. All of these keep their current values. Any site where both operands are ints would keep its cast, but I have not found one among those I am touching.

Nothing outside these expressions needs to change. No signature, field or call target is affected. Method overload resolution is also unaffected: the Vector2 constructor still receives two floats, and HudRenderSprite and HudRenderTextCodeBox still get the same Vector2, scale and Color arguments. I should still build the project to confirm that no warnings or errors appear, in case some spot relied on a cast in a way I did not expect.

To pin this down, the check is that the achievements grid lays out identically before and after. That means the same plate positions, icon placement for earned and unearned awards, name position, and both one-line and two-line description placement. A practical check is to compute the tile origin for a few (X, Y) pairs, including 0 and the largest indices, with the old and new expressions and assert the floats are equal. A quick visual pass over the achievements screen, the window sizing and the market rows would also confirm nothing shifted.